The Implementation class still assumes the Kacui API object is a COM object. It finds its type through a registry CLSID lookup, and it recognises API objects only when they are COM wrappers. In this environment there is no COM, so the type comes back missing and genuine API objects fail to convert. Calls on the API break as a result. The API objects should be recognised and used directly. Separately, IndexedValue should be callable without an index argument.

The constructor now resolves m_oApiBaseType with Type.GetTypeFromCLSID and the GUID 4D0CD9FB-…. Without COM registration that lookup cannot give us the class. ConvertObjectToOleApiBase only proceeds when Marshal.IsComObject(oUnknown) is true. Every other value returns False, which includes a plain managed Galtarix.Kacui.OleApiBase instance. That non-COM rejection is the cause: the real API objects in this environment are ordinary .NET objects. My plan is to resolve the type by name with Type.GetType("Galtarix.Kacui.OleApiBase, Galtarix.Kacui"). I'll use the assembly-qualified name so the lookup doesn't depend on the calling assembly. In the conversion, I'll check m_oApiBaseType.IsInstanceOfType before the COM path. If it matches, I cast to IOleApiBase and return True. I'll keep the existing IUnknown/COM branch as an ElseIf so real COM wrappers still convert. Nothing and other non-COM values still return False without throwing. One edge case: if Type.GetType returns Nothing because the assembly can't be found, IsInstanceOfType would fail on a null reference. That failure mode probably needs a look.

The sibling Implementation class elsewhere needs the identical edit. The help-release code in frmMain should guard ReleaseComObject with IsComObject, because oHelp may no longer be a COM object. While I'm here, I'll give IndexedValue's vIndex a default of Nothing so callers can omit it. Tests should check three things. A managed OleApiBase should convert and come back as the same instance. Nothing and an arbitrary object should still return False. IndexedValue should work when called without an index.